The weather/wind summary string gets corrupted over time. Building it overwrites the stored wind-direction field with the computed heading. After the first call, later reads of wind direction fetch the wrong data. The output should stay correct on every call, not just the first.

Right now the code calls fs.FSUIPC_Get(ref tWindDir, ref S16) and then assigns the converted direction, (int)(S16 * kMagVar) normalised with (x + 360) % 360, straight back into tWindDir. The comment itself admits this overwrites the field's stored value. Since tWindDir is what gets passed to FSUIPC_Get, it is probably the token or handle for that read. Clobbering it with a heading means the next time this routine runs, the Get targets whatever that heading number happens to name. So the direction, and possibly other data, comes back wrong.

I'll compute the heading into a scratch local instead. I'll use a, which I expect is already an int declared in this method, but I need to confirm it exists and is free at this point. The formatting with "000:" and the normalisation stay exactly as they are. I'll also drop the stale comment. Nothing else should need to change, though I should check whether anything else assigns to tWindDir. A test should build the string twice in a row with a known direction and check that tWindDir stays unchanged and the second output matches the first. It should also cover a product that comes out negative, to confirm the result still normalises into 0–359.